Loading EEP profile definitions has two faults. First, when a type points at a referenced profile that has not been parsed yet, the parser crashes instead of carrying on. Second, numeric items that have no explicit scale or range get an upper bound of 2^size, one past the largest value their bits can hold (256 for an 8-bit field). The enum and bit parsing paths already use 2^size − 1. Unresolved references should no longer crash loading, and the default maximum should be 2^size − 1 everywhere.

When a type element carries a reference child (the name read with ReadEmbeddedString(1547)), I call ParseLiterals on it and walk literal.Children to attach the shared children to type. The existing comment already says literal is null when the referenced profile has not been found yet, so that walk throws. I am making it skip the walk when literal is null and still hit the continue. That type then ends up with no children. Throwing a clearer error would also work, but that would still stop the whole load on one forward reference. Leaving the type childless matches what the comment describes. Whether anything later fills those children in, or relies on them, still needs a look.

For the numeric defaults, three places set bounds from 2^size. These are the block where a NumericItem gets scaleMin/scaleMax and rangeMin/rangeMax together, plus the two else branches that fill in scaleMax and rangeMax on their own. All of them use (long)Math.Pow(2, item.size), while the enum case and ParseBIT use 2^size − 1. I am subtracting one in all three places so every path agrees and no default can go past the field's capacity. I am leaving the minimum at 0. For size 0 this gives a maximum of 0, which seems reasonable. Callers that convert between raw and scaled values will see the slope change slightly, so anything that relied on the old 256 bound probably needs checking.

Tests should cover two things. An 8-bit numeric item with no explicit scale or range should get 0..255 for both scale and range. A type whose reference cannot be resolved yet should load without an exception and end up with an empty Children collection.